The Dump helpers on GDTIndicator and ISOCombinationSpecification spell out the logger parameter type with its full namespace, GARSALIA.Core.LogMethod. This is noisy and out of step with the surrounding code. The signatures should use the short type name, and logging behaviour should not change.

Both static Dump methods accept a logger delegate whose type is written as GARSALIA.Core.LogMethod. The first takes a List of GDTIndicator and the second an IEnumerable of ISOCombinationSpecification.Element. Each logs nothing for null or empty input. Other code in the project refers to GARSALIA.Core types by their short names, either through a using directive or by sitting inside that namespace. So the full qualification here is probably left over and only adds clutter. I plan to write plain LogMethod in both signatures. I would not add a using alias, because that adds a second name for the same type and gives no benefit.

The short name must resolve to exactly one type. I still need to confirm that GARSALIA.Core is imported for this file, either by a file-level using or a project-wide one. I also need to check that no other imported namespace declares its own LogMethod, which would make the name ambiguous. Because the parameter type stays the same, callers bind as before, and the empty-input guards and line formatting are unchanged. The project building is the main check. A small test could confirm that each Dump still skips logging for a null or empty collection.